The test helper that places buildings from the build panel can only place them in their default orientation. The logistics tests need inserters laid out towards -z, because towards +z the spawn's berries and trees get in the way. Those inserters must face the opposite way. Tests should be able to ask for a building turned by some number of degrees.

Today Build opens the BuildPanel if it is not already active and picks the building type through OnClickBuildingType. It then drags from (x, z) to (x, z2) if z2 is given, and clicks the tile, up to five times, until the object is on the tile. The helper has no way to set the facing. The logistics tests now search for wood with free tiles towards -z and put their inserters on the -z side. An inserter in its default facing there would move items the wrong way. Those tests need a 180-degree turn.

I will add an optional rotation parameter, defaulting to 0 so existing callers keep working. After the type is chosen and before any drag or click, I press RotateRight once per 90 degrees. This goes through the same key input a player uses, so nothing reaches into the building's transform directly. A value that is not a multiple of 90 rounds up, because the loop runs while r is less than rotation. The tests should pin down two things: an inserter built with rotation: 180 at wood.y - 1 moves the wood to the conveyor's far end, and the InserterCC ends up on that tile.